The ChangeSetType enum carries alias names for its canonical kinds: Insert, Create, Changed, Modify, HardDelete, Deleted and Delete. Each caller picks different ones, so the same kind of change reads differently from file to file. I want the aliases gone and every caller using only the canonical kind names.

In this MessagingApi change-set code, an item whose id is still in the tracked set is marked ChangeSetType.Modify, and an unseen one is marked Create. A message that IsMessageDeleted reports as gone becomes a SequentialChangeSetMutation with ChangeSetType.Delete. Elsewhere, the agent compares against HardDelete and Insert, and the EWS mapping returns Changed and Deleted. These are all aliases that equal Removed, Added and Modified, so the behaviour is right. Only the vocabulary is scattered.

Keeping the aliases is tempting but leaves the drift in place. So I'm removing them from the enum and moving each reference to Added, Modified or Removed. The values are the same, so nothing changes at runtime. Removing the aliases means the compiler will catch any reference I miss, including in files I haven't opened yet. A test should check that a deleted message yields Removed, an already-tracked id yields Modified, and a new id yields Added.